Every property setter in the data-access entities guards its write with a call to ValueComparer.aroj. The name says nothing about what the call decides, so readers cannot tell whether a true result means "equal" or "changed". That matters here, because some setters negate the result and others return early on it. I want the comparison to carry a name that states its meaning, used the same way in every entity, with no change to when fields are written or change notifications fire.

Each setter in this entity, for idMesa, nomMesa, idEstadoMesa, documento, idEncab and esDisp, compares the incoming value with the current field through ValueComparer.aroj. It writes the field and calls OnPropertyChanged only when that comparison returns false. The comment above the first setter already says the comparer reports whether the value is different, and the other entities follow the same pattern. Some negate the result and write. One group returns early when the result is true. Another calls SingletonHolder0453.blnz instead of OnPropertyChanged. In all of them the comparison clearly means "these values are equal", but aroj hides that. That is why the call sites are hard to check at a glance.

I am renaming the method to AreEqual on ValueComparer itself. I am not wrapping it or adding a second method, because an alias would leave two names for one concept. I am also leaving the `== false` and `!` forms alone, so that each call site keeps its exact logic and the rename carries no behaviour change. The nullable fields still go through the same comparer. This includes the nullable ints and decimals in the other entities, where null is a distinct value. A rename does not touch that. The StringLookup.ardj calls stay as they are, and so do the other unclear names. This task covers only the comparer.

Every caller of aroj across the project has to move in the same step, or the build breaks. That includes the comments that name the method. I will search the whole solution for remaining references. A test should pin down the behaviour: assigning the current value raises no property-changed notification and leaves the field as it is, a different value updates the field and notifies once, and null compared with a non-null nullable value counts as a change.